The PnP device enumeration code has some small readability problems. There are misspelled identifiers: a request-size local, a registry value-type local, and the string property reader's method name. The flag checks use redundant ternaries, and the inverted child-search check is hard to read. One caller passes the magic number 0x111 instead of naming the condition flags. Clean all of this up so the code is easier to read and review, and keep behaviour exactly the same.

Right now the enumeration method turns dwCondition into three booleans with the pattern `(x & FLAG) == FLAG ? true : false`. For the child flag it uses `? false : true`, because setting CON_NOT_FIND_CHILD_DEV means children are not searched. The ternaries add nothing, and the inverted one makes a reader stop and work it out. I plan to drop the ternaries for bGetAll and bGetDrvData. I will write bGetchild as a `!=` comparison, so it reads directly as "the bit is not set". The existing comment about the inverted logic stays and now matches the expression. I could have used `!(...)` or HasFlag-style helpers. A plain `!=` is the smallest change and keeps the style of the other two lines.

The rest is renaming. nReqestBytes becomes nRequestBytes in the interface-detail loop. It is a local, so only its declaration and its use in SetupDiGetDeviceInterfaceDetail change. In the other files, rvkRegProperyType and CM_ReadDevicePropertiyString get corrected spellings. The method rename has to reach every call site in CM_ReadDeviceProperties and the definition itself. I still need to search the project for any other callers. In the same file, I swap `(IntPtr)0` for IntPtr.Zero.

The caller that passes 0x111 should instead OR together PnPDeviceHandler.CON_ENUM_ALL_PNP_DEV, CON_GET_DRIVER_DATA and CON_NOT_FIND_CHILD_DEV. Before relying on that, I need to check that those constants are reachable from that class and that they OR to exactly 0x111. Otherwise the named form would quietly change behaviour. A test should run enumeration with each flag combination and confirm that the resulting bGetAll, bGetDrvData and bGetchild values, and the device lists, match what they were before.